The menu code in this class is full of redundant casts. Integer indices into menuData are written as (int) even though they are already ints. Literal values stored into savedata are written as (sbyte) 1 or (sbyte) 0. Values added to vTarget are boxed with (System.Int32). This noise makes menuSetState and the setMenuItem and setMenuText helpers harder to read and maintain. I want these spots cleaned up so the code reads as plain C#. Menu navigation, the sound and vibration settings, and menu target lists must behave exactly as they do today.

menuSetState switches on menuID. Depending on the action, it picks a menu index such as menuCurrent, MNU_MAIN or menuID itself, and passes menuData at that index to menuSetupData. Every one of those indexing expressions wraps an already-integer value in (int). menuID is declared int in the method signature. menuCurrent is assigned constants like MNU_GAMEPAUSE and MNU_GAME_OPTIONS, so it is probably an int field as well. I should confirm that, because if menuCurrent were a narrower type the cast would still compile away harmlessly; only a non-integral type would matter.

The sound and vibration actions write literals into GoGoRescue.savedata with an explicit (sbyte) cast. The surrounding code compares savedata[SD_SOUND] == 1, so the array presumably holds sbyte. C# allows a constant int literal to convert implicitly to sbyte when the value fits, and 0 and 1 both fit. Dropping the cast gives the same stored byte. I need to check that savedata really is an sbyte[] or byte[] and not something exotic. With a literal, either case compiles.

setMenuItem and setMenuText add to vTarget with (System.Int32) trgt and (System.Int32) NONE. trgt is an int parameter, so that cast is a no-op. NONE is used as a menu target alongside int targets, so it is probably an int constant. If vTarget is a non-generic ArrayList, the value gets boxed either way and the runtime type stays Int32. If it is a List<int>, the cast was never needed. Any code that later reads vTarget and unboxes to int keeps working because the element type does not change. I should check how NONE is declared. If it were, say, a long constant, removing the cast would change the boxed type and break later unboxing.

I am deliberately leaving everything else alone: the control flow, the calls to EnableSound, PlayMusic and SD_Save, and the confirmScreen messages. The goal is pure noise removal. Introducing helpers or changing types would go beyond what is asked, and it would make it harder to confirm that behaviour is unchanged. Other casts elsewhere in the file that actually narrow or convert a value must stay. I am only touching casts whose source is already the target type or a literal that fits.

Testing mostly means making sure the build succeeds without new warnings or errors. Then I should exercise the paths: start with sound on and off and check that savedata[SD_SOUND] holds 1 or 0 and the main menu appears. Toggle sound and vibration off from the options menus. Open the pause and options menus both in-game and out of game. Confirm that vTarget entries still read back as integer targets, including NONE for text lines.